When someone files a user report and the Discord webhook refuses the post, the page still goes home and says the report was submitted. The report is silently lost and the Send button stays disabled. A refused post should show an error and let the user send again.

Right now SendApplication serializes the payload and awaits httpClient.PostAsync, then discards the response. HandleValidSubmit always navigates to "/" and raises the "successfully submitted" alert. So a 404 from a removed webhook looks exactly like success. SubmitDisabled, which probably is set before the post so the button turns into "Sent", stays set either way. I could make SendApplication return a bool. Instead I'll set SubmitDisabled from response.IsSuccessStatusCode. That one field then holds both the button state and the outcome. On a refusal the Send button comes back, and HandleValidSubmit can check !SubmitDisabled, alert "There was an error submitting your user report. Please try again later." and return before navigating. A network exception probably still throws out of the handler, and I'm not changing that here.

The Caster, Staff, Gamemaster, Ambassador and Sponsor forms have the same flaw and get the same treatment, each with its own alert wording. The Gamemaster doc comments need rewording. A theory test should point DiscordWebhookUrl at a missing path, submit each form, and assert three things: the error alert appears, no "successfully submitted" alert appears, and a "Send" button is rendered again.